The missing-index suggestions produce CREATE INDEX scripts that won't run. The generated index name is built from the whole database.schema.table path, dots included. Two suggestions for the same table also get the same name. The scripts should be valid, distinct and ready to paste into SQL Server.

Right now the script column builds the index name by taking mid.statement, which is the bracketed three-part name of database, schema and table. It strips the square brackets and prefixes IX_. The result is an unquoted name with dots in it, so SQL Server probably won't accept it as a single index name. It also embeds the database name, and gives every suggestion on one table the same name. I want to name the index after only the table part, which PARSENAME(mid.statement,1) gives me without brackets. I add mid.index_handle so each suggestion is distinct, and wrap the whole name in QUOTENAME so odd table names still parse. The ON clause keeps using mid.statement as-is, since it is already properly bracketed.

One edge case still needs a look. QUOTENAME returns NULL for input longer than 128 characters, which could blank the script for very long table names. The same query text lives in another view and needs the identical edit so both places generate the same script. A test should check two things. The name is a single bracketed identifier with no database or schema prefix. Two suggestions on the same table get different names.